When the "add to bag" dialog (DialogAgregarBolsa) is opened again for another product, or refreshed with a new size list, it misbehaves. The quantity counter jumps by more than one per tap. Picking a size can resolve to the wrong size from an earlier list. The bag can also be saved with a size even though none was actually selected. Each tap of plus or minus should change the quantity by exactly one, the chosen size should always come from the list currently shown, and adding to the bag should require a real size selection.

Today InitViews runs every time the dialog is set up. Each run assigns a fresh TallasAdapter to _seek and attaches a new ItemSelected lambda. It also calls CambiarCantidad(1) and attaches new Click handlers to but_menos and but_mas. Because the handlers are never detached, they pile up, so one tap fires CambiarCantidad several times. The older ItemSelected lambdas each captured the tallasLista from their own run, so they can write a size from a stale list into tallaSeleccionada and _current_size. GuardarEnBolsa only checks that _current_size is not zero, which trusts whatever value happens to be left over.

I plan to add a per-instance flag that gets reset where the title is set, right before InitViews is called. InitViews will attach the handlers and do the initial CambiarCantidad(1) only while the flag is false, then set it. Adapter assignment and SetSelection(0) still run on every call. I would rather not unsubscribe, because these are anonymous lambdas, and I would need to keep references to them just to remove them. Because the single ItemSelected handler can outlive a list change, it should read the size from the adapter currently on _seek, not from a captured list. That assumes TallasAdapter has an indexer, which I still need to confirm. GuardarEnBolsa, and the similar save path in the other dialog, should also require tallaSeleccionada to be non-null.

Tests should cover three things. Opening the dialog twice and tapping plus once should raise the count by one. Selecting a position after the size list is swapped should return the item from the new list. Saving with no selection should do nothing.